GameDTO can write a shot_outcome message but cannot read one back. So the result of a shot that arrives from the server or from another player can't be turned into an object the game uses. We need to deserialize shot_outcome with all of its known fields: outcome type, the player ids, the scoring numbers, target details, fireball percentage, the lucky-ball and opponent-position flags, the nested initial position and the extra-time start. Fields the client doesn't know must survive a read followed by a write. Enum values outside the defined range should fail loudly, not produce bogus states.

Today GameDTO has a Write path for soccer.shot_outcome. That path ends by appending extension data, so fields the class does not name are written back out. There is no matching Read overload for the type. Anything that tries to deserialize a shot outcome has nothing to call, whether that is the req handling of shot_outcome_data or a type-level dispatch. I need to add that overload and probably check where it gets wired in, because I can't assume the callers already exist.

I'll follow the shape the other message readers use. The loop runs over reader.ReadFieldHeader until it returns zero. The object is created lazily and registered with NoteObject on the first field, and a switch on the field number does the rest. The known fields map like this: 1 is the type enum, 2 to 4 are strings, and 6, 9 and 14 to 18 are int32. Field 19 is target_type and 20 is target_part. Field 21 is a double, 22 and 24 are booleans, and 25 is an int64. Field 23 is the nested init_pos, read between StartSubItem and EndSubItem by the matching Read overload. I still need to confirm that overload exists for init_pos's type. Any other field number goes to AppendExtensionData, which covers the gaps at 5, 7, 8 and 10 to 13. That keeps a read-then-write round trip lossless, matching what Write already emits.

For the three enums I could copy the long switch-per-member style the writers use. But the enum members carry their wire number as their value and the ranges are contiguous. A bounds check followed by a direct cast is therefore enough: 0 to 5 for type, 0 to 6 for target_type, 0 to 2 for target_part. Anything outside those bounds goes to reader.ThrowEnumException with the enum type. I'd rather throw than silently cast an unknown number into the enum, because a bogus outcome type would send game logic down the wrong branch.

Edge cases matter here. An empty message reads no fields at all, so the object is still null after the loop. It must be created and noted at the end so callers never get null. When a caller passes an existing obj, fields should overwrite it in place, so merges behave. The nested init_pos is passed its current value for the same reason.

Tests should round-trip a fully populated shot_outcome, including init_pos, and compare every field. They should confirm that an unknown field number survives read and write byte-for-byte. An empty payload should give a non-null default object. Out-of-range values for each of the three enums should throw, and the boundary values 5, 6 and 2 should be accepted.